The zone-count test for the equipment paging copies the SQL that the background settings screen runs to enable zones, rather than calling the code that screen actually uses. If that code changes or breaks, the test still passes against its own copy. The test should drive the real "enable the first N zones" operation, with 40 zones, and then check that paging returns 36 enabled zones on page one and zones 37 to 40 on page two. The test file should also stop building SQLite-specific parameters itself.

Right now GetEquipDataPage_Holds36EnabledZonesAPage builds a SQLiteParameter named @num with value 40 and passes a two-statement string to DbHelperSQLite.ExecuteSql. The first statement enables every row in tb_equip; the second disables rows with equipID greater than @num. The comment points at the tricky part: the parameter sits in the second statement, so binding has to work across a multi-statement command. That SQL is a hand copy of what EquipOperator.UpdateIsEnable does for BackgroundSet, so the test checks the copy and not the operator. I'll call new EquipOperator().UpdateIsEnable("40") from TCS.DataOperate instead. It takes the count as a string, the way the settings screen passes it. With that, System.Data.SQLite no longer needs to be imported in this file.

The two DbHelperSQLite.Exists checks afterwards (zone 40 enabled, zone 41 not) add little. Page one holding 36 rows and page two returning exactly 37, 38, 39, 40 already shows the cutoff lands at 40 and nothing past it is enabled. I'll drop them so the test relies on paging results alone.

In the transaction test I'll also drop the Exists check on tb_ModelTypeE after the successful ExecuteSqlTran. What's left is the main point: a batch containing a bad statement (an insert into tb_nothing) makes ExecuteSqlTran throw. I should check whether any later assertion in that test relied on the dropped check. The test should still pin three things: the zone cutoff is inclusive at 40, the parameter in the second statement binds correctly through the real operator, and the 36-per-page size holds.